When I turn down a computer club's offer for one of my players, nothing happens to that player. A squad member who has hardly played has every reason to want the move, so a refused bid should cost him some morale. A regular who plays every game has no such grievance and should be unaffected. At the moment, refusing bids has no downside at all, so the user can reject every offer freely. The outcome I want: ten or so games into a season, refusing an offer for a player who has not played lowers his morale by one point, and refusing an offer for an ever-present starter leaves his morale unchanged.

In Transfers, a bid's outcome is settled in one place. It sets bid.processed to the reason code, takes the player off the in-progress list with removePlayerFromInProgressList, and then branches on whether the bid came from the club being processed. Nothing there touches the player, so a user's refusal (reason 5) only closes the bid. That is the gap: the player never learns that a move was blocked.

I want to call into Player right after the in-progress removal, passing the player id and the reason. Every bid's resolution passes through this point, and the reason code is already set, so this catches the refusal whether it comes from the inbox modal or from any other path that settles a bid. I prefer that to hooking the inbox modal's reject button, which would miss other routes. Keeping the morale rule on the Player side lets it decide which reasons matter and how to weigh games played against games available. Transfers then needs no knowledge of morale. I still need to check that other reasons running through the same call do not pick up an unintended penalty. Probably only the refusal should count.

The rule depends on how many games the player could have played so far this season versus how many he actually played. Player.GetSeasonPotentialNumGamesSoFar and Player.GetCurrentSeasonNumGamesPlayed already give me both. A player who has played as many games as were available keeps his morale. One who has not played loses a point. Morale also has a lower bound. A player already at the bottom cannot drop further, so the test picks players whose morale is above 1 so the drop is visible.

The test goes in ScoutTests, whose header comment I widen to cover this. It starts a new game and turns on the fast 2D pitch engine. It then skips matches until club 1 has ten finished fixtures outside competition type 5, with a loop bound of 100 so it cannot hang. From club 1 it picks a starter who has played every available game and a reserve who has played none, each with at least ten potential games and morale above 1, and records both morale values. It has clubs 2 and 3 place bids with Transfers.placeTransferBid. It waits 90 frames for the manager-points toast to close itself, then switches to the overview screen. For each player it finds the latest type-203 message in the inbox. It opens that message, taps the action button, and taps cancel on the confirm modal to refuse.

The test pins down three things: both bids end with processed equal to 5, the starter's morale is unchanged, and the reserve's morale is exactly one lower. Driving the refusal through the real inbox taps, rather than calling the rejection directly, confirms that the user-facing path reaches the new morale effect.